Collision solving goes wrong when a collision handler registers a new collider, dynamic or static, while solving is running. The pair that was just handled can be handled again, and a handler that keeps registering colliders can keep the solver from ever finishing. Each pair should be handled exactly once, however the collider lists grow. Separately, a high-score file with a damaged entry, such as a non-numeric score, should not cost the whole table. The valid pairs before the damage should load, the table should open, and saving afterwards should still work.

In the solver's dynamic loop, the inner index moves on only when the handlers leave the collider count equal to its old value. That is right for a removal, because the same slot then holds the next collider. A handler that calls Register makes the list longer, though, and then the index does not advance either. The same pair is tested and handled again, and if every handler call registers another collider, the loop never ends. The static pass is probably written the same way and needs the same check. I want the index to stay put only when the list got shorter, so the condition becomes count old at most count now. While I'm in this code I'll also stop the begin collider's work once it has removed itself, both in the dynamic loop and in the static pass, because otherwise it keeps testing from a slot that now belongs to someone else.

To test it, the test Probe needs a hook that runs inside HandleCollision, so I'm adding an OnHit action. Probe a overlaps dynamic b and static s. On b it registers a new dynamic probe far away at x 1000, and on s it registers a new static one. The new probes overlap only each other, so a's hits must be exactly b then s. A guard returns early once a has more than four hits, so a regression gives a clear assertion failure instead of hanging the test run.

For the high scores, the loader reads alternating name and score lines. I still need to look at what a bad score line does there now. Probably the parse throws, or the loaded flag stays false. The test writes Ann with 99999, followed by Bob with "lots". It resets HighscoreLoaded through reflection and loads. Then it checks that the table is marked loaded, that Ann is first, and that Bob is absent. Last, it constructs the screen and saves, so both are shown to run without failing on the partially read table.